Option list windows can only be created by passing a numeric argument in the second position, which the code probably treats as a column count, and there is no way to say which selection cursor a list uses. Callers building simple one-column menus want to construct one by naming the cursor style they want (for now, an arrow pointing right).

Today OptionListWindow has a constructor taking a name, an int in the second position, position, size, zOffset, itemHeight and four WindowCorner values, and it sets _itemHeight to itemHeight and PaddingBetweenColumns to 8. I believe that int is the column count, but I should confirm before relying on it. Single-column menus have to pass 1 there, and nothing lets a caller choose a cursor. I want a nested CursorType enum, starting with ArrowPointingRight, and an overload that takes a CursorType in place of that int and chains to the existing constructor with 1. That keeps setup in one place instead of copying it.

The overload accepts the cursor type but does not store it yet, so choosing ArrowPointingRight changes nothing visible for now. Other cursor types can be added to the enum later. Overload resolution between an int and an enum argument is clear-cut, so existing callers stay on the original constructor, though I'll look at call sites. A test should check that the new constructor gives the same single-column layout, item height and corners as the int constructor called with 1.